The add-connection view model raises a change notification for a property named by a bare string, "HasTestResult", when the test outcome changes. That name escapes compiler checks and probably no longer matches a real property. Its visible-fields filter also uses a lambda parameter called `field`, which newer C# treats as a keyword inside properties. Both should be tidied so the build stays clean and names stay checked.

In `AddConnectionViewModel`, `TestOutcome` carries `[NotifyPropertyChangedFor("HasTestResult", nameof(ShowsTestSuccess), nameof(ShowsTestFailure), nameof(ShowsTestNotice))]`. Its own doc comment admits the weakness: the first entry is a plain string, so a rename would go unnoticed. I need to confirm that nothing named HasTestResult remains on the view model and that no binding in the dialog builder reads it. If that holds, the notification reaches no listener and the string can go, leaving only `nameof` entries that the compiler checks. I drop the warning comment with it, since it only explained that string. If a binding still used the name, the right fix would be to bring back a real property and name it with `nameof`, but I expect that is not needed.

`VisibleFields` filters with `field => field.IsVisible`. Inside a property body, `field` is now the contextual keyword for the backing field, so the compiler warns about, or misreads, a lambda parameter with that name. Escaping it as `@field` keeps the same meaning and behaviour. A test should check that `VisibleFields` still returns only the visible entries of `Fields`, and that setting `TestOutcome` still raises change notifications for `ShowsTestSuccess`, `ShowsTestFailure` and `ShowsTestNotice`.